Some local variable names in this Mac GUI view code are cryptic or misleading. One local is named like a type (CIColorControls), and others are bare abbreviations (ocr, nst). This makes the code harder to read and maintain. Rename them to say what they hold, and leave the behaviour exactly as it is.

In the spinner setup, the CIFilter created from "CIColorControls" is stored in a local that is itself named CIColorControls. It reads like a type or a static reference, and it repeats the filter name string. The code only uses it to apply its defaults, set inputBrightness to 1 and then assign it to Progress.ContentFilters, so brightnessFilter describes its role better. In the tracking-area refresh, ocr holds the empty NSDictionary passed as the NSTrackingArea user-info argument, and nst holds the tracking area itself. I'll call them userInfo and trackingArea to match the constructor's parameter meaning.

This is a pure rename. The filter values, the tracking options (ActiveAlways | MouseEnteredAndExited), and the order of calls stay the same. I still need to check that no new name collides with another local or member in those methods, because the tracking-area code already uses a loop variable ta. Since behaviour does not change, no new test is needed. A build plus a manual check that the spinner still looks whitened and hover enter/exit still fires is enough.